When a module is opened, the background task that loads its symbols is labelled without the module's file name, because the document's file name is not set yet at that point. Also, if symbol loading fails, expanding the symbols node shows nothing and gives no hint why. The task should be named after the module's file, and a failed load should show its error whenever the node is expanded.

BeginLoadSymbols builds the task label from the document's FileName. The shell assigns FileName only after the constructor has run, so when this runs during construction the name is probably null and the label has a blank where the file should be. The module already knows its own path, so I'll take the name from Module.FileName. That works at any time and doesn't depend on the order in which the shell sets things up. Separately, I'll have the opener set the document's Title from the file name so the tab matches the tree's root node.

GetSymbols returns null when _moduleSymbols is missing, which covers both "still loading" and "failed". A failure is therefore silent. I'll check _symbolLoadException at the start of GetSymbols and call DisplaySymbolLoadError. GetSymbols takes a ProgressInfo and probably runs off the UI thread, and showing the error navigates, so I'll post the call through Application.Current.Dispatcher.BeginInvoke rather than calling it directly. That needs a System.Windows using. I'll show the error on each expansion instead of once when the load fails, so it appears when the user asks for symbols rather than popping up unprompted. The node still gets no children in that case.

Tests should check that the task label contains the module's file name, and that expanding the node after a failed load shows the error every time without adding children.